Language tests that set `Host.SystemLanguage` each wrap their body in try/finally so they can put it back to English afterwards. That is repetitive, and it depends on every future test author remembering to do it. If one forgets, a non-English system language leaks into later tests, which then fail for reasons unrelated to what they check. The test base should guarantee that each test starts with English as the system language, so individual tests can set another language without any cleanup of their own.

Right now both language tests, `TheSystemLanguageIsTheDefaultTheDebugPanelSwitchesItAndTheChoiceIsKept` and `AnUntranslatedSystemLanguageFallsBackToEnglish`, set `Host.SystemLanguage` to French or Japanese. Each then runs its assertions inside a try block whose finally resets the value to English. The reset is needed because `Host.SystemLanguage` is probably shared static state, and nothing else restores it. The try/finally adds indentation, hides the test's real steps, and has to be copied into every new test that touches the language.

`GameTest` already implements `IDisposable`, and its `Dispose` deletes `writePath` when that directory exists. Dispose runs after every test, including tests that fail, so it does the same job as the finally blocks. I'll put the English reset there, ahead of the directory cleanup, and remove the try/finally from both tests. The bodies become straight-line code. Resetting in the constructor would also work, but Dispose keeps teardown in one place next to the existing cleanup, and every test derived from `GameTest` gets it.

One caveat: Dispose resets after a test and does not protect the first test in a run, so the default value of `Host.SystemLanguage` still needs a look to confirm it is English. If tests run in parallel and share the static, a per-test reset would not be enough on its own, so that is worth checking as well. Nothing in the test assertions changes. They still check `pref lang`, the `NameMissingShows` messages and `game.Errors` exactly as before.